The withdraw panel is defined twice, once for the withdrawal-way logic and once for the main withdraw screen. The two definitions clash on the class itself, on the `back` button, on the prefab name and description, and on `Init`, so the project no longer compiles. The withdrawal-way file also imports namespaces the project no longer uses. Both halves should build and work as one panel.

Separately, after a successful withdrawal only the global withdraw count goes up. The count for the chosen withdrawal way stays where it was, so per-way limits and state go stale.

Right now two source files each declare `WithdrawPanel : BaseUI` as a full class. The way-selection file has its own `back` field, overrides `UIPrefabName` and `UIDescribe` with empty strings, and overrides `Init` to wire `play`, `extract` and the other buttons. The other file has its own `Init`, which calls `base.Init()`, sets the statistics event and binds `back`. I don't want to merge everything into one file because the way logic is large. Instead I'll make both declarations `partial`. Then the duplicate members have to go from the way file: the `back` field, the empty prefab name and description (the other half probably supplies the real ones, which I still need to confirm), and the `Init` override. The way setup becomes a private method, and the main `Init` calls it right after `base.Init()`, so it runs once on the first open as before. I'll also drop the `GameEnums`, `UnityDo` and `UnityDo.Statistics` usings and check that nothing in this file still needs them.

In the success branch of the withdrawal callback, I'll increment `wayConfig.withdrawNum` next to `GameDataModel.WithdrawNum++`, before the save and upload. A test should check that the panel opens with both halves' buttons bound exactly once. It should also check that one successful withdrawal raises both the global count and the chosen way's count by one.